The launcher's startup code enables TLS 1.3 through a hand-written numeric cast, because the enum it was written against had no name for that protocol. The code should use the framework's own named TLS 1.3 value, so the intent is obvious and the workaround goes away.

At startup the launcher ORs `SecurityProtocolType.Tls12` and a private constant `Tls13` into `ServicePointManager.SecurityProtocol`. That constant is `(SecurityProtocolType)12288`, and its comment says the 4.5 enum does not name TLS 1.3. If the framework the project builds against exposes `SecurityProtocolType.Tls13`, the private constant just repeats it under an unclear raw number. I plan to delete the constant and its comment, and use the named member in the same `|=` expression. I am not adding a version check or reflection, because the cast already assumed the bit is there.

This only compiles if the project targets a framework version whose enum defines `Tls13`. Since no other code changes, I still need to check the project's target setting. Behaviour should not change, because the named member should have the same value the cast hard-coded. Because `|=` is kept, flags that were already set stay set. `SetProcessDPIAware` and `DefaultConnectionLimit` are not touched. A test should confirm that after startup `SecurityProtocol` contains both the Tls12 and Tls13 bits and still has whatever bits it had before.